Several feature files spell out full namespace paths for framework types like WebApplication, HttpContext, the JSON serializer types and BinaryPrimitives. This makes signatures long and noisy, and inconsistent with code that already uses short names. Shorten them everywhere without changing any behaviour.

In the data-sync file, `Map` takes a `Microsoft.AspNetCore.Builder.WebApplication`. The `/api/data/delta` handler takes a `Microsoft.AspNetCore.Http.HttpContext`. The payments `Map` already uses plain `HttpContext` in its lambda, so that namespace is probably in scope through the project's implicit or global usings, and `WebApplication` probably is too. For this file I can just drop the qualifiers and add no using directive. The signature then reads like the payment one. `System.Text.Json` and `System.Buffers.Binary` are not usually implicit, so the backup and login-appearance files each get explicit usings, and their serializer and `BinaryPrimitives` calls are shortened.

This is purely a spelling change. The types stay the same, and so do the route, the `after` parameter and the handler body. The one risk is a name clash, where some other `WebApplication`, `HttpContext`, `JsonSerializer` or `JsonSerializerOptions` type is also in scope and the short name becomes ambiguous. The compiler would flag that. So the check is a clean build, and the existing delta, payment, backup-options and login-appearance calls should behave exactly as before.